Requests to the server are sent with raw numeric protocol IDs such as 13108, 13109 and 13101. Nobody can tell from these which message is being sent, and a typo quietly sends the wrong request. Every send site should name its protocol so that it reads clearly and can be searched.

Right now the daily activity proxy passes bare integers to ProtocolManager.instance.SendMessage. getServerGiftData uses 13108, takeItem uses 13109 and takeOnlineItem uses 13101. The same 13101 also appears in ActivityProxy's online reward path, so the one ID is duplicated as a literal in two places. Many other proxies, managers and views across the project do the same thing. I'll replace each literal with a named CommandCode constant whose name matches the request type: PLAYER_LOGIN_REWARD_DATA_REQ, PLAYER_LOGIN_REWARD_REQ and ONLINE_REWARD_GET_REQ. That way both online reward callers share a single definition.

I could instead give each proxy its own local constants, but that would scatter the mapping again. A central CommandCode keeps IDs and names together. The constants have to hold the exact same values, or requests go out under the wrong ID. A simple check should assert that each constant equals the old literal, for example ONLINE_REWARD_GET_REQ equals 13101. The other send sites, including the one that goes through SocketManager, get the same treatment.